When location permission is refused and the search around the default position finds nothing, the app currently shows no message at all. It should tell the user the area is empty. Separately, one test leaves the user signed in and breaks the tests that run after it.

Today, when location is denied, the app searches around the default position, and when nothing turns up there it shows nothing to the user. The behaviour is changing so the empty area is announced. The test name RefusedLocationSearchesAroundTheDefaultPositionWhereNothingIsSaid describes the old silence, so I rename it. The empty-area message itself and the assertions for it live elsewhere and probably still need a look.

There is also a leak. The later test ends by tapping "favoris" and checking for "Maison du don Montparnasse". Its finally block only calls AppHost.StartServer(), which leaves the profile signed in. Since tests share App.Container, that state carries into the next test. Before restarting the server, I resolve IProfileService and call ClassicAuthUnloadProfile(), waiting on it so sign-out finishes first. Putting this in the finally means it runs even when the assertion fails. I add a comment there saying why.